The store screen's SelectVehicle logic has needless indirection. A boolean that is always true is compared against vehicle.Bought() to decide whether the back button shows. A local copy of the vehicle's full name exists only to be written into the name labels. Simplify this so the back-button rule reads plainly, with no change in behaviour.

Today SelectVehicle sets desiredBackButtonState to true and never changes it. It then calls backButton.SetActive(vehicle.Bought() == desiredBackButtonState). That is just vehicle.Bought(), so I pass that result straight in. The comment above it already says the back button shows only while an owned car is selected, so players cannot leave on a car they do not own. The code now says the same thing directly. The local `name` is only read in the loop over currentVehicleNames, so I read vehicle.FullName inside the loop. Every label still gets the same string. If FullName is a computed property, it now runs once per label instead of once in total. I expect that to be negligible, but it is worth a quick look.

Nothing else in the method has to change. The buy/upgrade listener setup and the UpdateUpgrade calls stay as they are. The same kind of single-use temporary gets inlined in PropPool, TileMapManager and EndRoundMenu at the same time. A test should pin two things: the back button is active exactly when the selected vehicle is bought, and every name label shows the vehicle's FullName.